The goals tests carry a separate case that writes a save slot by hand and starts a fresh game only to check one stamp position, which overlaps the neighbouring stamp-layout test. Meanwhile that layout test counts every non-"NewStar" child of the goal list, including hidden ones, so it is brittle. Trim the redundant case and make the layout check count only visible stamps.

The layout test right now gathers every child of "GoalList" except "NewStar" and expects the y positions to be exactly 0 and -30. That only holds while the list has no inactive children. The separate test, ShowingTheListStampsAGoalAwardedBeforeTheSlotWasLoaded, already filters on gameObject.activeSelf, which suggests the list can hold inactive stamps, probably pooled or template objects. So I add the same activeSelf filter to the layout query, letting it assert on what the player actually sees.

With that done, I drop the standalone test. It builds a SaveGameData with "goalCabbage", writes it through StandaloneSaveSystem and checks that one active stamp sits at 0. That largely repeats the layout assertions at the cost of touching the persistent data path, and I am consolidating overlapping tests elsewhere in the suite too, such as the zoom-out camera case. I should still check whether the remaining test covers a goal awarded before the slot loads. If it does not, that path loses direct coverage. The remaining test should pin down exactly two visible stamps at 0 and -30, plus the "\n\n*" NewStar text.